When a FastXml node is written back out through an XmlWriter, element and attribute names that carry a namespace prefix lose their namespace binding. The output is not faithful to the XML that was read. Writing should keep each element's and attribute's prefix and namespace URI, so the written XML round-trips correctly.

Right now `Write` calls `WriteStartElement(name)` and `WriteAttributeString(attr.Name, attr.Value)`. Both pass the stored name on its own and ignore the node's `ns` and the attribute's `NameSpace`. The stored name holds any prefix, like "gml:Point", and `ns` holds the namespace URI, not the prefix. The doc comments for `NameSpace` on both the node and the attribute wrongly call it a prefix, so I am correcting them to say namespace URI. I think handing XmlWriter a colon-qualified local name with no URI either throws or drops the binding.

The fix is to split the stored name at the first colon. The part before it becomes the prefix, or null when there is no colon. The part after it becomes the local name. I then call the prefix/localName/ns overloads. When `IndexOf` returns -1, `Substring(c + 1)` gives back the whole name, so unprefixed names still work.

Open points:
- Unprefixed names with a non-empty URI, such as a default namespace.
- Null URIs.
- `xmlns` declaration attributes, which may clash with what XmlWriter emits itself. That still needs a look.

A test should round-trip a document that has prefixed elements and prefixed attributes, and compare the names and namespace URIs.